In the Player script, the field that stores the player's speed from before any speed boost is named `_prevSpeed`. That name suggests the speed from just before the latest pickup, not the speed from before the first of several overlapping boosts. Rename it so the name matches what it holds, without changing behaviour.

In SpeedUp, the field is assigned only when `_speedUpCount++ == 0`, that is, on the first boost of a run of overlapping boosts. Later pickups leave it alone while `_speed` stays at 8.5f. So it always holds the speed from before the first running boost, as its comment says. The name `_prevSpeed` hides this. A reader could think that each pickup records the speed before that pickup, which would be the boosted 8.5f. They might then "fix" the first-only guard and break the revert. A name like `_speedBeforeBoosts` makes the guard read as intended.

This is a pure rename, so the field's declaration, the assignment, and the value passed to SpeedDownRoutine all need to change together. SpeedDownRoutine probably restores speed when `_speedUpCount` returns to zero. A test should confirm that two overlapping pickups still revert to the original speed, not to 8.5f. I still need to check whether anything else in the file refers to the old name.